The spawn helpers cast the result of Unity's Instantiate to the prefab's own type even though Instantiate already returns that type when given a typed prefab. These casts are noise, so remove them throughout the spawn code to keep it clean and consistent.

LittleBlobAI.Spawn takes a LittleBlobAI prefab and calls Instantiate with named arguments, then applies "as LittleBlobAI" to the result. Because the prefab is typed, the generic overload of Instantiate is probably the one chosen, and it already returns a LittleBlobAI. The "as" cast does nothing. It also suggests the result could be null, which it cannot be here. The same pattern is in EnemyPaintball, EnemyBoomerang, UnstableBlobAI and EnemyLaserball, so I'm removing it from all of them. In UnstableBlobAI I'm also renaming the local newPaintball to spawned, because it holds a blob, not a paintball.

Behaviour stays the same. The position is one unit behind along direction, except in EnemyLaserball, which spawns at the base position, the rotation is still set from localScaleX, and the rest of the setup follows as before. Other callers that pass untyped objects would still need the cast, so I'll check the rest of the project before assuming every "as" can go. A compile check plus a quick play test of each spawner is enough here, since nothing else changes.